The scale-reading handler that updates the weight text on the UI is named oddly. It uses the imperative "ponte" where the codebase's descriptive naming calls for "pone". Along with other leftover clutter such as unused locals in the ticket-printing code, this makes the code harder to read. Scale readings must keep displaying exactly as they do now.

Today the serial port's data handler reads with spPuerto.ReadExisting() into the informacionbascula field. It then marshals to the UI thread through this.Invoke(new EventHandler(ponteTextoBascula)) and resets m_bytesleidos. The method itself copies the field and parses the reading, testing "kg" before "g". The only problem is the name. I will rename it to poneTextoBascula and keep its (object, EventArgs) signature, because the EventHandler delegate needs that signature. Both the declaration and the Invoke reference must change together. I still need to look for any other reference, such as another handler or designer wiring, so nothing breaks at compile time.

I'm doing the same tidy-up in the ticket-printing code. There I'm dropping locals that are assigned but probably never read, such as totaljump, lineatotalletras*, direccion_lapaz and fuente_final, and leaving the layout arithmetic alone. Nothing should change at runtime. A check should confirm that a scale reading still reaches the text box with the kg/g handling intact, and that ticket heights are unchanged.